FireGui frames in the UI manager appear before their data has arrived. The frame is opened and shown first and only then asks the server for its data, so a view can flash up empty or stale and then redraw, or show briefly and close again. A hidden frame is never really let go: its instance stays and its handler keeps listening. After a scene load, the old views come back on top of the new scene, which opens its own. A frame should show only once its data has come. Hiding a frame should release it fully, and a scene load should not restore the views it hid.

Today OpenView gives the handler its ViewParam, records the name as open and calls GuiMgr.OpenFrame right away. If the prefab is already loaded it goes straight to ShowLoaded. Otherwise the name goes into mLoadingViews, and the update loop calls ShowLoaded once the prefab is in. ShowLoaded runs OnOpenFrame and only then StartNetData, so the request for data always follows the frame being opened and shown. That ordering is the root of the flicker. It is also why some handlers call InitView on every completion, including the first, as a redraw in place. HideFrame only hides the ViewManagerBase and calls GuiMgr.HideFrame. The GameObject survives and the handler stays bound to its listeners, which is why UISceneLoading's CloseView has to unbind by hand.

I want to reverse the order. OpenView calls handler.StartNetData first. The update loop then leaves a name in mLoadingViews until handler.UpdateData says EndNetData has run, and only after that calls GuiMgr.OpenFrame and waits for the prefab before ShowLoaded. ShowLoaded no longer starts the data, since that has already happened. One alternative would be to keep opening early and hide the root until the data comes, but that still binds the frame's lifetime to the prefab rather than to the data. Gating on UpdateData in the existing loading loop reuses the path that already waits for prefabs. IsLoading now means "data or prefab not come yet", and the doc comments need to say so.

For hiding, HideFrame should do what ViewManagerBase.DestroyView probably does. It hides the view, calls GuiMgr.HideFrame, unbinds the handler, destroys the frame in GuiMgr and destroys the GameObject. After that, IsLoaded in OpenView can only be true for a frame that is still open and not hidden since it was last opened. I treat that case as a re-open: StartNetData is asked again, OpenFrame is called and the frame is shown at once. Because HideView now unbinds, the explicit UnBindListener in UISceneLoading's CloseView should go.

The locked-view mechanism goes away. OnHideAllView simply hides everything visible except UISceneLoading. UnlockAllHidedView becomes empty but stays, because callers probably still invoke it when a load ends. The new scene opens its own views, through Game.OnLoadLevel, UgcMgr and SceneModeUgcEditor.Start, and UISceneLoadingHander opens the being-attacked view. With mLockedViews gone, OpenView, HideView and the hide-all path no longer touch it.

There are edge cases. A frame whose data never arrives stays in mLoadingViews indefinitely, so IsLoading keeps returning true until HideView removes it. Handlers whose first completion used to both call EndInitData and InitView must now only call EndInitData, since OnOpenFrame draws the view. Later completions still redraw in place. The island data refresh on the map reply was written for a frame already open before its data. I need to check whether it still makes sense now. A view whose reply leaves nothing to show, like the friend rewards view with nothing to collect, will now never appear at all instead of appearing and closing.

Tests should pin down several things. A dialog is loading and then shown with its text. Hide-all keeps the login view away until it is explicitly reopened, and the assertion that unlock brings the hidden views back has to go. The friends test should wait for the answer and check that the collect button never showed. Login in that test should wait for things to settle rather than for the main view being shown at a fixed point.